The seismic volume file code, and the code around it, is hard to read in places. A local holding the tile size has a misspelt name that suggests trace metadata. Trace store and retrieve methods return bare 0 and 3 where the move-trace result enum exists for that purpose. Unit lookups carry casts that do nothing. Locals that are not fields wear the m_ prefix. Nearby callers use names like len, baseT and towrite for wavelet buffers, base frequencies and inline counts. I want clearer names and self-describing return codes, with no change to behaviour or to the bytes written to disk.

The size calculation reads the tile size into a local called tranceMetaSize. It multiplies that by the tile count to get tileDataSize, then by the sample size to get dataSize. The name is a misspelling and points at trace metadata, which has nothing to do with this value, so I rename it tileSize. The arithmetic and the cast to long before multiplying stay exactly as they are, so large tile counts still avoid int overflow.

The two trace methods hardcode their return codes. One returns 3 when MoveTrace reports mtColErr. The other returns 0 for a dead trace and 0 for any non-error result, but (int)result for the error. That is inconsistent, because one path spells the error as a literal and another derives it from the enum. I write these returns as (int)SeisColumn.MoveTraceResult.mtColErr and (int)SeisColumn.MoveTraceResult.mtOK. I am not adding a new constant because the enum already names these outcomes, and callers that compare the int get the same values. The catch is that this is only a pure rename if mtOK is 0 and mtColErr is 3. I still need to check the enum declaration before relying on that. The comment saying other results are "reported as 0" only stays true if mtOK is 0.

In the header writer, volGeom.zUnit and zUnit.TimeUnit, and the matching members on vol4DGeom.wUnit, are cast with as SeismicZUnit and as SeismicTimeUnit. This is probably because those properties are already declared with those types, so the cast is a no-op. I drop those two casts but keep the one on DepthUnit, since that one presumably narrows a more general length-unit type to StockLengthUnit. If I am wrong about the declared types, the compiler will refuse the plain assignment, so the risk is a build failure rather than a silent change. The 4D block also uses m_szUnit, m_sTimeUnit and m_sDepthUnit for locals, which makes them look like fields. I rename them wZUnit, wTimeUnit and wDepthUnit to match the w axis they describe. The writes and their -1 sentinels for null stay in the same order, so the header layout is unchanged. At the end of the geometry builder, the temporary VolumeGeometry that is created and returned at once collapses into a direct return.

The same clarity problem shows up in callers, so I handle them together. The wavelet reader and writer take an sbyte[] called len, and the reader uses len_s and ln for the trace and its bytes. These become wavelets, waveTrace and encoded, with the doc comment updated to match. In the gather code, baseT is really a starting frequency, so it becomes baseFreq. The slice gather's towrite becomes iwrite to pair with xwrite. The ReorderDimensions call also takes the literal array {0,1,3}, which I replace with Wavelet3DFile.kIline, kXline and kFreq. That is the same kind of magic-number cleanup, but it is only equivalent if those constants really are 0, 1 and 3, so I need to confirm it.

There are few edge cases because nothing is meant to move. The dead-trace early return and the out-of-range result must both still produce the OK code. The error path must produce the same integer as before. The reader's Array.Copy still copies encoded.Length bytes, so an undersized caller buffer still throws as documented.

For tests, I want something that writes a 4D header and checks that the bytes match the earlier output. I also want a check that storing to a bad column returns the same integer as before and that retrieving a dead trace returns 0. An assertion on the enum values, mtOK equal to 0 and mtColErr equal to 3, together with the k-index constants equal to 0, 1 and 3, would lock in the assumptions this cleanup depends on.